The log file location used by the form tests belongs to the test run as a whole, not to any one `Programa` test harness instance. Every test still reaches it through whichever harness object it happens to hold. The tests should read the log path from the harness type itself. That makes it clear the path is one fixed location shared by every harness the tests create, and the tests then agree with how the harness defines it. Test behaviour must not change: the same files are read and the same assertions are checked.

Right now each test in `Form1Tests` builds a `Programa` inside a `Using` block and reads the log location as `p.LogPath`. It uses that path to compare against `TextBoxLogPath.Text`, to check that the log directory exists, to read the log contents after `Tick` or `LogEvent`, to append a line from outside the app, and to check that the file is empty or absent after `ButtonClearLog` is clicked. Every one of these reads goes through the instance, even though the value has nothing to do with a particular instance.

The need is that the log location is a single per-run value on the harness type, probably a Shared member of `Programa`. Visual Basic accepts access to a Shared member through an instance, but it warns about it. It also hides the fact that two harnesses in different tests point at the same file. If I read it as `Programa.LogPath`, the test code says what is really going on: there is one log path, and the form is expected to pick it up as its default.

I could keep a per-instance property that just forwards to the shared value. That would let the test bodies stay as they are. But it keeps the misleading shape and adds an indirection that does nothing. So I will update every place that currently goes through `p`. These are the startup assertions (the log path text box and `Directory.Exists` on its parent directory), the no-connectivity test, the adapter reactivation test, the `LogEvent` append-and-reload test, the options test that checks logging still goes to the previous file until "Guardar opciones" is used, and both clear-log tests. The harness construction with `Using p As New Programa(...)` stays, because the tests still need `p` for `Tick`, `Llamar`, `EnUI`, `PulsarConDialogo` and `Form`.

The edge cases come from sharing. `ClearLog_WarnsWhenTheFileDoesNotExist` asserts that the file at `Programa.LogPath` does not exist, and the `LogEvent` test matches the whole file against a single-line pattern. Both only hold if no earlier test has left content at that shared location. So I need to check that the harness deletes or resets the log between tests, probably when it is constructed or disposed. I also need to check that tests which write to the log cannot run at the same time against the same file. Within one test class the runner probably runs tests one after another, but any other test class that creates a `Programa` would share the file, so that still needs a look.

Elsewhere, the harness type itself has to expose `LogPath` as a Shared member. If it is not already, that is where the real change lives, and anything else that touches it through an instance should be moved over too. The rename test compares `TextBoxLogPath.Text` against a desktop path built from `Environment.GetFolderPath`. That assertion is about the text box and does not depend on `LogPath`, so it stays as it is.

No new test is needed, because behaviour does not change. The existing assertions pin down what matters. The form's default `TextBoxLogPath` has to equal the shared path and its directory has to exist. `LogEvent` has to write exactly one timestamped line there. An outside append has to show up after `Tick`. Clearing has to leave an empty file, and clearing when no file exists has to report "Error" without creating one. If all of these pass with the shared reference, the shared path and the path the app actually uses are the same.